A database dump made with "Syntaxe SQL" and without "Inclure les DROP" does not restore when its create statements are long. A Create Table, index or view of 128 bytes or more comes back corrupted. Such a dump should restore its tables, indexes, views and rows.

Today, when WithSQL is set, the table dump sends the create syntax through BinaryWriter.Write(String). That call writes a length prefix in front of the text. The prefix is one byte while the string is under 128 bytes and grows to two bytes from 128 on. The restore skips only one byte of that prefix, so any long statement keeps a stray byte and fails to parse. The table's Insert block is already written as characters and avoids the problem. So in both places where the table writes its create syntax with SQL, I write TST or the create text as a char array instead of patching the reader.

The non-SQL branch keeps writing strings, since that format relies on the prefixes. Views are dumped elsewhere in the database Dump, so that call needs the same char-array treatment under WithSql, and its summary should say so. A test should dump with Sql and NoDrop, using a table, an index and a view whose statements are each 128 bytes or more. It should then restore and check the rows, the index and the view.